The data-access base class only accepts query conditions as plain strings, so any caller filtering on a user-supplied value has to write that value into the condition text itself and handle quoting and escaping on its own. This is error-prone, and each caller does it differently. The single-row lookup, the list lookup, the DataTable lookup and the field/from paged DataTable query should each also accept a condition with placeholders plus a list of values, bound in order as @p0, @p1 and so on. The paged form must apply the same values to its record count. Existing string-only calls must keep working as they do today.

Today every finder in this class builds its SQL by joining the table name, Where(condition) and sometimes OrderBy(orderBy), then runs it through SqlCommand or SqlTable with no bound values. FindSingle, Find and FindToDataTable all work this way. FindToDataTableWithPagerF first calls PageCount, which issues a "select count(*)" over the same from and condition, and then runs the PageSql text. A caller with a runtime value has only one option: format it into the condition. The class offers no way to pass values beside the text.

I want parameterised siblings next to the existing methods rather than changing their signatures, because callers throughout the project use the string-only forms. FindSingleByValues, FindByValues and FindToDataTableByValues each take the condition and an object array. They hand it to the SqlCommand overload that takes values, or to SqlTableByValues for the DataTable case. I still need to confirm that both helpers bind the values in order as @p0, @p1… and behave on MariaDB as well as on the other targets, since the paging code already carries a MariaDB-specific note. FindSingleByValues keeps "top 1" but takes no orderBy, so callers who need a particular row must constrain the condition enough to pick it. I'll record the @pN convention in a doc comment so it applies to all four new entry points.

Paging is the part that needs care. The count query and the page query have to see the same bound values, or the record count would be computed from an unbound placeholder. So PageCount gains a values parameter. FindWithPager passes an empty array. The old FindToDataTableWithPagerF becomes a thin wrapper that forwards to the new values-aware method with an empty array, so there is one code path rather than two near-copies. In the new variant isDescending can't keep its default, because the values array follows it, so callers must state the sort direction explicitly.

The UpperFieldNames extended property needs attention. FindToDataTableByValues explicitly marks its result with UpperFieldNames = true. The paged method currently strips that property after SqlTable, and once it goes through SqlTableByValues I'm dropping that removal. Before I commit to that, I should check what SqlTableByValues puts into ExtendedProperties compared with SqlTable, and what downstream code does with the flag. Otherwise the column-name casing of paged results could shift for existing callers who still use the string-only overload.

Beyond this class, the change has to reach every layer callers go through. The base interface gets the four signatures. The service contract gets them as operation contracts with params arrays, so callers can write the values inline. Both the remote caller facade and the local facade forward them, and the remote one copies the PagerInfo back through a local variable, as the existing paged method does. Passing object[] across the service boundary may need known-type handling for values like DateTime or decimal, which I should verify.

Tests should cover several things. A FindByValues call with two placeholders returns only the matching rows. FindSingleByValues returns null when nothing matches. For FindToDataTableWithPagerFByValues, RecordCount must equal the filtered count, not the table total, and the row-number column must still be removed. The string-only FindToDataTableWithPagerF and FindWithPager must return the same rows, counts and column naming as before. A case with an empty values array should behave exactly like the string-only call.